The command-line argument code in DNA.Utils carries some clutter. The help-text builder appends an empty formatted string that does nothing. The constructor's alias generation uses verbose `TrimStart` calls and a one-letter variable, `s`, for the set of aliases already in use. I want this cleaned up so the code reads clearly, with no change to help output or to which aliases get generated.

In the help-text method, after the loop that adds each extra alias as a tab-indented line, there is a call that adds `string.Format("", Array.Empty<object>())` to `str`. That is always the empty string, and it is joined with `""`, so it adds nothing and can go. In the constructor, `TrimStart(new char[] { '-' })` appears twice where the params overload `TrimStart('-')` does the same thing. The variable `s` holds every alias across `CommandLineProcessor.Commands`, and naming it `takenAliases` makes the collision check explain itself.

The behaviour must stay the same. The short alias is still the first character after the leading dashes. If that `-x` is already taken, the uppercase form is tried, and if the uppercase form is also taken, no short alias is added. The result still depends on the order in which commands are registered, and the comment already notes this. I keep `takenAliases` as a deferred `SelectMany` rather than materialising it, so it is read the same way as now. A test should check that the help text is unchanged, that a second command with the same first letter gets the uppercase alias, and that a third gets none. It should also check that "--level" still yields "/level" when `generateWindows` is set.